The arcology layout no longer matches the Neon drawing API. The tower helper now names its sign switch `signs` instead of `lit`. The sign helper now wants its orientation stated explicitly. The layout also still imports a Backdrop namespace, while the random source it uses lives in Core's randomness namespace. The file should build again against the current APIs, and the scene it draws should not change.

ArcologyLayout draws the bottom-tier neon sign with Neon.Sign and passes no orientation. It calls Neon.Tower with `lit: true` for the background towers whose left edge is more than 0.2 from the centre. It also imports GarvoRix.Universe.Backdrop, but the randomness it needs now comes from GarvoRix.Core.Randomness. The other layouts are moving the same way: SkylineLayout uses `signs:` and StreetCanyonLayout uses `fog:` in place of `veil:`. So Neon's parameters have been renamed, and this file has to follow.

The fix is to rename the named arguments rather than pass them by position. Named arguments keep the call sites readable and will fail to compile if the parameters are renamed again. For the sign, I pass `vertical: false`. It is a wide strip spanning half the bottom tier between 0.12 and 0.08 above the base, so horizontal is right. I still need to check that false gives the same rendering as before.

Every random draw shares scene.Random in call order, so I must not add, drop or reorder any _r calls; the tower height draw stays exactly where it is. A test should render a fixed seed and confirm the arcology image is unchanged.